When SteppedInput's Value is bound to a view model without an explicit mode, stepping or typing a number updates the control but never reaches the bound property. Value should push edits back to its source by default, as an input control's main value normally does.

ValueProperty on SteppedInput is created with defaultBindingMode set to BindingMode.OneWay. Any binding that leaves out Mode therefore only flows from source to control. A user can step or type a new number, and OnValuePropertyChanged runs, but the view model never sees the change. Only bindings that explicitly ask for TwoWay or OneWayToSource write back. For an input control this is the wrong default, because the value the user edits is the whole point of the control. Making every consumer remember Mode=TwoWay is easy to forget and fails silently.

I am switching the default to BindingMode.TwoWay and rewriting the summary comment to match. Bindings that explicitly set OneWay or OneTime keep their current behaviour. I am leaving the other Create arguments alone. That includes defaultValue: null on a decimal return type, which probably deserves its own look. Existing bindings that relied on the implicit OneWay will now write back, so call sites should probably be checked. A test should bind Value with no mode, change it on the control, and assert that the source property receives the new decimal.